Saving a grid's selected row and scroll position is unreliable. When the grid has no displayed cell, the lookup fails and can throw. When columns are scrolled horizontally, the recorded position may be wrong. After a rebind, the grid should come back scrolled to the same first visible row.

In three event handlers the code records n.SelectedRow and then sets n.FirstDisplayRow from g.FirstDisplayedCell.RowIndex. The comment says the scroll position is saved along with the row so that a rebind restores both. FirstDisplayedCell is a cell, not a row position. It can be null when nothing is displayed, and then reading RowIndex throws. It also depends on column visibility and horizontal scrolling, so it is not a clean measure of vertical scroll. The value I need is the index of the first row displayed in the scrolling area, which is what FirstDisplayedScrollingRowIndex gives directly. It is probably also what the restore code assigns back.

I change all three handlers the same way, since they share the pattern. The first is guarded by the current row and the other two by e.RowIndex != -1. I should check how the restore side handles -1, which FirstDisplayedScrollingRowIndex returns when no rows are shown. A test should scroll a grid down, select a row, rebind, and confirm that both the selection and the first visible row come back.